In the hexcaster buff setup, the local that holds the vanilla Death Mark buff address is called `caligulaAddress`. That name has nothing to do with what it points at, and the comment above it already says it is the death mark icon. The confusing name makes the fallback icon logic harder to read for whoever maintains it. Please give it a name that matches the asset, with no change in behaviour.

In `Init`, the string "RoR2/Base/DeathMark/bdDeathMark.asset" is stored in a local named `caligulaAddress`. It is used in three places. It backs the hex icon fallback through a direct `Addressables.LoadAssetAsync<BuffDef>(...).WaitForCompletion().iconSprite` call. It is the `LoadIcon` fallback for the cursebrand buff. It is also the only icon source for `specterBuff`. The comment above the declaration already calls it the vanilla death mark icon, so the name is the only part that disagrees. Why it is named "caligula" is unclear. I'm not adding a shared constant, and I'm not reworking the fallbacks, for example by wrapping the hex fallback in `LoadIcon` the way the nearby comment about the missing try block suggests. That would change runtime behaviour, and this should be a pure rename. So I'm renaming the local to `deathMarkAddress` and updating every use in this method.

The variable is local to `Init`, so this file has nothing else that depends on it. Only this file changes, but I should still search the project for `caligula` in case the same name was copied elsewhere. The string value stays the same, and so do the colours and the `false, false` flags. A test would check that the hex, cursebrand and specter buffs still resolve to the death mark sprite when the bundle icons are missing. In practice, a successful build and the same buff icons in game are enough.